The TransitionOptions enum carries duplicate alias names (KeepCurrentStatus, OpenProcessRequired, UseExistsProcWithScenario) for three existing flags. That makes the flag set confusing and two names mean the same bit. Each option should have exactly one name, and every caller should use it.

Right now the state service builds its transition result by reading KeepCurrentStatus, IsOpenProcRequired and UseExistsProc from transition.Options via HasFlag, using the alias members KeepCurrentStatus, OpenProcessRequired and UseExistsProcWithScenario. In the enum those aliases are just equal to KeepStatusRequired, OpenProcRequired and UseExistsProc. So behaviour is correct, but each bit has two names. I'm dropping the aliases and keeping the original members, which the enum already documents. The enum comment will then describe only SkipStatusChange, SkipStatusUpdate and LockOtherNonfinalDocsOfSameTypeInProcess as the send service's extra options.

Because the aliases had the same values, switching the HasFlag arguments here to KeepStatusRequired, OpenProcRequired and UseExistsProc changes nothing at runtime. The output property names KeepCurrentStatus, IsOpenProcRequired and UseExistsProc on the result object stay as they are. Once the aliases are gone, any remaining use of them, probably in the send service, will fail to compile, so I still need to search the whole project for those names. A test should check that each of the three flags, set on a transition, maps to its matching result property, and that unset flags give false.